The mesh visibility helpers in ShaderController and FightLogic take a boolean named as if true means "hide" (isHidden, isDisappear). In fact the value is passed straight through as each renderer's enabled state and each node's active state, so true shows the mesh and false hides it. The doc comment even has to warn readers to ignore the name. Anyone calling these methods is likely to pass the wrong value. The parameters should say what they actually mean, and behaviour should stay exactly as it is.

Today HandleSkinnedMeshRenderer(bool isHidden, int type) forwards its flag to HandleMeshDispear(bool isDisappear). That method assigns the flag to enabled on every skinned and plain mesh renderer, both the arrays and the single fields. It also passes the flag to NGUITools.SetActive for each particle system's game object. So the flag already means "visible". The name isHidden is the reverse of what happens, and the summary on HandleMeshDispear admits this with "whatever the parameter name suggests." In FightLogic, HandleMeshDisappear(bool isDisappear, int type) does the same. It forwards to each highlight entry, sets the BannerPos and Root_node objects active under the HUD type, and calls ShowWeaponNode. Its own summary already says true shows the creature.

One option is to flip the logic so the names become true. That would invert every existing caller, and I can't safely audit them all for an inverted meaning. Renaming the parameters to isVisible keeps every call site correct and only changes what people read. I'll rename consistently through HandleSkinnedMeshRenderer, HandleMeshDispear and FightLogic.HandleMeshDisappear, and trim the apologetic clause from the comment. I'm leaving the method names alone, including the odd spelling of HandleMeshDispear and the "Disappear" wording. Renaming those would touch callers, and this effort is about the misleading argument.

C# named arguments are the one thing that could break. Any caller writing isHidden: or isDisappear: would stop compiling, so I need to search for those. Behaviour doesn't change, so a test should pin down what already holds. Passing true with ModelWeapon enables all renderers and activates the particle objects, and false disables them. The Weapon type does something only when this object is tagged "Weapon".